The test driver's "press" step fails when a handler lives on an object that is currently hidden or disabled in an open scene. For example, a confirm-delete dialog's buttons call such objects. Presses like these should reach the handler, as a real scene button would, so that delete-confirmation and cloud-reload flows can be tested end to end.

Today, after no Button or hold target matches, the fallback looks for a public parameterless instance method with the pressed name. It only searches FindObjectsOfType<MonoBehaviour>(), which returns active objects, and it skips any behaviour that is not isActiveAndEnabled. A button in the scene file can still call a method on an inactive object, so handlers like the delete dialog's are never invoked and the press falls through.

I keep the active objects first so the existing resolution order stays the same. After them I append every MonoBehaviour under the root objects of each open scene (SceneManager.sceneCount and GetSceneAt), using GetComponentsInChildren(true) so inactive children are included, and I drop the isActiveAndEnabled check. An active behaviour will show up in both lists, so a handler could be invoked twice if the loop does not stop after the first call. I still need to check that it does. Tests should pin down that hold, ConfirmDelete, DeleteCanceled or DeleteConfirmed behaves correctly, and that the deleted creature is gone after a restart.